The skill duration relic has the opposite of its intended effect: it makes value-boost skills shorter, and it is ignored whenever a duration has been stored. When a boost ends, the displayed and applied values keep the boosted numbers until something else triggers a refresh. The relic should lengthen every skill, and a boost's end should take effect immediately.

In ValueSkill the DelayedCall length reads saveName + "Duration". The relic appears only inside that read's fallback, as baseDuration - baseDuration * (SkillDurationRelicBoost - 1). With a 1.5 relic that gives half the base duration instead of one and a half times it. Once a Duration value is stored, the relic is ignored entirely. I will read the stored duration, defaulting to baseDuration, and then add baseDuration * (relic - 1) to it. That way the relic always applies and always lengthens. At a relic of 1 it adds nothing. The cooldown line subtracts on purpose, so I leave it alone. ShadowSkill has the identical duration expression and needs the same fix.

onBoostOver only resets saveName + "Multiplier" to 1. Values computed from that multiplier stay stale until something else recomputes them, so I call GameManager.UpdateValues() there. The four Skills end handlers (crew damage, crew speed, tap damage, coin) have the same gap and need the same call. A test should boost tap damage with a 1.5 relic. It should check that taps still hit boosted just before the stretched end and return to normal right after it.